The checks that decide whether a current radio module is present no longer compare cleanly against the 0xFF "no module" marker, probably because of the type StatusMark now has. Both places in the radio settings form and the Module info menu must build again and act as before: power controls and Module info appear only when StatusMark is not 0xFF and the module qualifies.

Right now the radio form compares Document.GpsQuadatiaMsg.V30CurrentModule.StatusMark directly with the literal 0xFF in two places: when it loads, next to tbChannel, and again in the save path after Channel is written back. The comment says this test is repeated in GetViewData and the two must stay the same. The menu-state code compares it the same way to decide whether miModInfo is enabled. StatusMark's type is probably one that cannot be compared with an integer literal directly, such as an enum, so these comparisons need an explicit conversion.

I'll cast StatusMark to int in each comparison rather than look for a named value to compare against. Nothing I know of gives 0xFF a name, and the cast keeps the sentinel value exactly as it is. Whether the underlying value is a byte or an enum backed by a number, 0xFF still matches after the cast. The rest of each radio form condition stays as it is: RadioType.Sat, or any type from Microhard through Microhard_500. The two radio form checks have to change together so they keep agreeing. A test should pin down that StatusMark 0xFF hides lab_power and disables Module info, and that any other value shows lab_power with Sat or a Microhard type and enables Module info when connected.